The mod's code refers to the RagdollOnHit hit regions by several different spellings: LeftHand/RightHand, LeftLeg/RightLeg, LeftArm, ArmLeft, LegLeft and so on. These do not all match the region names the ragdoll API uses, so the project does not build, and leg and arm hits cannot be routed reliably. Every place that reads or sets a region should use the API's actual names. Then grip hold still sets arm strength, and left and right leg wounds still go to the correct ankle. Head and torso hits should keep their current targets.

In this file, the grip-hold block calls RagdollApi.SetLimbStun with MuscleRegion.LeftHand and RightHand whenever c.Health is non-null and the matching hand is present. It does this to make hand strength follow the grip. Two places work out the wound body index: the downed-wound branch and the later Enabled branch. Both send LeftLeg to AnkleL and RightLeg to AnkleR, Head to RootM, and anything else to ChestM. The sibling files are moving to one spelling: ArmL, ArmR, LegL and LegR. So the region enum probably exposes only those names, and the old spellings here no longer resolve.

I'll change this file to the same names and not add alias members to the enum. Aliases would keep several spellings alive and let the drift come back. One thing to decide is the hand case. There is probably no separate hand region, so the grip now stuns the whole arm on that side. That is the same region the other files save and restore through OrigArmL and OrigArmR, so the grip and the stagger code act on one value instead of two that don't agree. The hand null checks stay as they are, so an arm is only touched when its hand exists. The ternary order in both index mappings stays the same, and so do the bounds checks on d.Bodies. Only the leg names change.

The other files need the same rename: arm stun levels, leg strength and sway, clutch body choice, kick cases and StanceGrip. The knee-chance check also merges Gut and Chest into Torso, and the Pelvis bias line needs a look too. Tests should confirm the build succeeds. They should also confirm that a LegL hit picks AnkleL, a LegR hit picks AnkleR, Head picks RootM, and every other region picks ChestM in both branches. Finally, grip hold should set stun on ArmL or ArmR only when the matching hand is non-null.